In this dialog, the amount sent to line 130 leaves out the value typed in the L205T box, so the return carries an understated figure. Also, when saving fails, the dialog closes with no word to the user. Line 130 should include the L205T amount, and save errors should be reported with the dialog left open.

Today, when fromT4AVal has text, the code converts it with AdditionInfo.ConvertToDouble and writes that value alone to UserT1Line130/Line01. The amount in textBoxL205T belongs to the same line, so I add it to total before the SetData call, but only when the box is non-empty, in the same way the T4A field is guarded. A blank L205T is skipped rather than converted. If the T4A box is empty, nothing is written to line 130 and L205T is not used. Whether that case needs handling probably depends on how the form links the two fields, and I still need to check.

The catch block calls ResumeProcessing, drops the exception, and then falls through to StopModal and EndSheet. So a failure looks the same as a successful save. I name the exception, keep the resume so the engine is not left suspended, show ex.Message through Utilities.ShowMessage with the usual product title and TaxEngineManager.TAX_YEARST, and return so the sheet stays open for the user to fix the input. A test should check that line 130 equals T4A plus L205T, that an empty L205T leaves just the T4A figure, and that a thrown error shows the message and does not end the sheet.